In the emails control, the type labels and address links built for each entry do not react when their size changes after they are created. The layout then probably no longer matches the text, so entries can overlap or be cut off. The layout should follow the labels' actual sizes.

When ucEmails builds its rows, it creates a type label (lblEmail) and a link label (lblEmailValue) for each entry. It wires only their click handlers, brings them to the front and tracks the link in ListOfLabel. The class already has lblEmail_SizeChanged, but neither dynamic label is hooked to it. Any later size change, which is likely with auto-sized labels whose final size is only known once a handle or font exists (and Mono probably differs from .NET on this), goes unnoticed. The positions set up at creation then stay stale.

The simplest fix is to attach the existing lblEmail_SizeChanged to SizeChanged on both labels, next to their click handlers, rather than trying to guess sizes up front. I still need to check that the handler copes with being raised during construction, before every label is in ListOfLabel, and with a label whose sender is the link rather than the type label. A test should put in several entries, force the labels to resize, and check that later rows move and do not overlap earlier ones.